WPFFont objects built through the constructors do not report their style correctly. A font created with a combined style such as bold plus italic ends up plain, and the Bold and Italic properties do not reflect what the constructor was given, so bindings and property readers disagree with how the text renders. Also, after assigning a new WPF font family, the font still keeps its previous WinForms family. Constructed fonts should keep every requested style, expose it through Bold and Italic, and follow a newly set family consistently.

The constructor that takes an emSize and a fontStyle maps the style through a switch whose fallback sets m_fontStyle to Normal. A flags value that combines Bold and Italic probably matches no single case, so it falls through and both styles are lost. To fix this I test the Bold and Italic bits directly after the switch. Bold sets m_bBold, and Italic sets m_bItalic and m_fontStyle to Italic. Bit tests also cover combinations the switch cannot list. They only ever turn styles on, so a value the switch has already handled is not undone. Both constructors call Construct and then push Height and Family into the dependency properties with SetCurrentValue. They never push Bold or Italic, so those properties keep their defaults while the fields say otherwise. After Construct, in both constructors, I set BoldProperty and ItalicProperty from m_bBold and m_bItalic the same way. I use SetCurrentValue so any later local value or binding still takes precedence.

In the family-changed handler, a new non-null WPF family replaces m_ffWPFFontFamily, but m_ffWinforms keeps the old family. I clear m_ffWinforms in that case. A null family goes down the existing null branch unchanged. Tests should cover these cases. A Bold|Italic construction gives Bold and Italic both true and an italic m_fontStyle. Single styles still come out right. After a family change, the font no longer returns the old WinForms family.